In the DBPF package reader and writer, the index type value that means "entries carry type, group and instance fields" is written as a bare literal 7. It appears in every place that builds an index, stamps a header, or creates an index entry. Someone reading the code cannot tell what 7 stands for, and the copies could drift apart if one is edited and another is missed. I want every one of these uses to refer to a single named value that says what the number means. The files written and read must stay byte-for-byte the same.

Today the package class hard-codes 7 in several places. The DatIndex constructor gets it when the index is loaded from a stream, when a fresh package is reset, when Write builds the output index, in Rebuild, and in Find. It is also assigned to header.IndexType in the create-from-path helper and again after index.Save in Write. It goes into entry.VerMajor when a new subfile entry is added. The same number means "include TGI" in every one of these places, but nothing in the code says so. The load path trusts it to match whatever the on-disk index type implies.

I want a named constant, or an enum-like holder, called DatIndexOptionalFields with a member IncludeTGI. Every literal 7 gets replaced with it. That keeps the meaning in one place and lets a reader see that the index type and the entry major version are set to the same thing on purpose. I would rather have one shared name than a private const in this class. The index and entry classes probably need the same meaning, and a shared name lets them use it too.

The main risk is the types. header.IndexType, entry.VerMajor, and the second parameter of DatIndex currently accept an integer literal. Their exact declared types need a look. If IncludeTGI is a const of a matching integral type, every call site compiles with no casts and the values written are identical. If I made it a C# enum instead, I would have to change the DatIndex constructor signature and the field types, or add casts everywhere. That is a bigger change, so it probably goes in other files too. Either way the value must stay 7.

Other code that compares or writes the index type probably uses the literal as well, for example in DatIndex, DatIndexEntry, or the header parser. Those places should move to the same name so the meaning is not split between a name and a number. Any other project code that constructs DatIndex with 7 needs a look too. The minor-version logic, including the 20- versus 24-byte entry size check, is untouched. The name only covers the index type.

For tests, I want a round trip. Create a package, add a subfile, write it, and read it back. The header's IndexType and each entry's VerMajor should still come out as 7. The index bytes should match what the current code produces for both minor version 0 and a later minor version. Find and Rebuild results should keep the same index type.